The test fixtures for the size-based sheets (sale send, buy receive, buy return) seed their detail tables as one row per barcode, with a GCodeID and a quantity for each single size. Size sheets are meant to hold one row per goods group and colour, with the quantities spread across per-size columns. As a result, the tests do not exercise the layout the reports and printouts actually read. The seeded data should follow that layout, including goods that carry their group and colour, and the expected scenarios and totals should stay the same.

Each fixture currently inserts FGT_Goods rows with only a code, name, unit, colour text and brand and type IDs. The size-sheet detail tables then get one row per line, each pointing at a single FGT_GoodsCode entry. BDT_SaleSendSizeDetail has five rows for the trousers, each with its own StoID and a RetailAmount. BBT_BuyReceiveSizeDetail has a row per red or blue size, and BBT_BuyReturnSizeDetail has a row per barcode line, red M twice, with Price, Discount and DiscPrice. That is the shape of an ordinary per-barcode sheet, not a size sheet. Whatever reads these tables probably groups by GoodsGroupID and ColorID and reads F1, F2, F3 against the size group's ShowOrder, so the tests are likely passing on data the code never really sees in practice.

The fix is to rewrite the seed data in matrix form. Each goods row needs a GoodsGroupID and a ColorID so the detail can refer to a colour of a group. Each detail row then carries GoodsGroupID, ColorID and SizeGroupID, one F column per size position, a total Quantity and a row Amount. I could keep the per-barcode rows and add the matrix columns next to them, but that would mix two shapes in one table and hide mismatches. I prefer to drop GCodeID from these details entirely.

I have to carry the scenarios over exactly, because the assertions further down depend on them. For the sale send sheet, black S 1, M 2, L 3 becomes F1..F3 = 1, 2, 3 with quantity 6 and amount 480 at price 80. White S 4 and L 6 with no M becomes F2 null, quantity 10 and amount 800. A missing size has to be null rather than zero, so it stays distinguishable from an explicit zero. The receive sheet works the same way: red has no S, so F1 is null, quantity 5 and amount 400, and blue has no M. That keeps the comment about sizes first appearing out of order still true. The single-size hat and gloves become F1-only rows under size group 4003.

The return sheet has the subtle case. Red M appears twice (2 and later 1), so I keep it as two separate red rows: one with M 2 and L 3, and one with only M 1. Merging them into one row would hide whatever the code is supposed to do when the same colour repeats. I also reword the comment so the order reads "M 2, L 3 and again M 1". Blue S 4 becomes its own row. On that table the price columns seem to be BuyPrice and BuyDiscount, and amounts 200, 40 and 160 still reflect a net 40.

Other columns move too. The sale send sheet's StoID probably lives on the header for size sheets, so it goes into BDT_SaleSendSizeSheet, and RetailAmount and the detail StoID drop out. The receive details keep StoID per row. DiscPrice drops out where the matrix tables probably compute it rather than store it. I still need to check each column name against the actual table definitions before trusting the inserts, since a wrong name would only surface as the ExecuteSQL assertion failing.

The tests should then show that the per-size quantities, the totals and the amounts come out as before, now read from the F columns. They should also show that null size cells are left blank or skipped, that sizes are ordered by ShowOrder regardless of row order, and that a repeated colour on the return sheet is reported correctly.